Saving a customer fails whenever the mobile number is longer than an int can hold, and most real phone numbers are. The customer form should accept a full-length mobile number and store it, so that customers can actually be saved with their real contact numbers.

Right now btnSubmit_Click reads txtMobileC.Text with int.Parse and assigns the result to cont.Clientcontact. A ten-digit mobile number above 2147483647 overflows Int32, so the parse throws an OverflowException. Nothing in the handler catches it, so the submit fails for ordinary input. The fix is to parse with long.Parse instead. That means Clientcontact on the contact class has to become a long, and the column it is written to probably needs to hold a bigint. I still need to check that in the business layer and the schema.

I'm not adding input validation here. Empty or non-numeric mobile text, and the zip field that still goes through int.Parse, will keep throwing, so I'll update the summary comment to mention both parses honestly. Storing the number as text might be better, since leading zeros or a "+" would be lost as a number, but that is a larger change. A test should check that a ten-digit mobile saves without an exception and reads back unchanged.